Building the board always reloads the level for the current section and level, so the controller (or a subclass) cannot build it from level data it already holds. Board building should use whatever level is currently assigned, while normal starts and restarts still load the current level.

Right now `initGraph` does two jobs. It assigns `LevelInfo` from `FlowLevelManager.getLevel(LevelManager.currentSection, LevelManager.currentLevel)`, and then it tears down the old vertex UI and rebuilds it. Any caller that has prepared a `LevelInfo` of its own gets it overwritten, because the lookup sits inside the build step. `Start` is virtual and `initGraph` is protected, so subclasses are clearly expected to hook in here. I could add a flag or a parameter to skip the reload, but splitting the two jobs is simpler: `initGraph` should only build from `LevelInfo`.

I'll move the lookup into the two callers I know about. One is `Start`, before `initGraph`. The other is the reset path that clears `unfillTipShowed`, `isGuide` and `hintPathCache`. I still need to check every other caller of `initGraph`, including any overrides. Any that relied on the implicit reload now has to assign `LevelInfo` first, or it will rebuild a stale level. A test should confirm three things: first start and restart still show the current level; switching levels and resetting picks up the new one; and a preassigned `LevelInfo` survives `initGraph`.